The star rating (0 to 3) for a dungeon is worked out in two places: the dungeon data asset and the level select screen. The two copies can drift apart, and they may already disagree when a dungeon has no quests. The level select display should always show the same stars the dungeon reports, from one shared rule.

Right now the `DungeonSO` method counts completed quests with `GetCompletedQuestsCount` and maps that count to stars inline. It gives 3 when all quests are done, 2 at a ratio of at least 0.66, and 1 at a ratio of at least 0.33. `LevelSelect.SetStarsCount` repeats those thresholds by hand. It also wraps them in a `questsCount > 0` guard that gives 0. As far as these lines go, the dungeon path has no such guard, so a dungeon with zero quests would probably report 3 stars there (0 >= 0) while the level select shows 0. I'll check whether anything earlier in the method handles that case.

I'll pull the mapping into a public static method on `DungeonSO` that takes the completed count and the total. I'm making it static so `LevelSelect` can call it without a dungeon instance. It will return 0 when the total is zero or negative, which matches the screen's existing behaviour. The instance method returns its result, and `SetStarsCount` calls it instead of keeping its own copy. A test should check the boundaries: 0 quests gives 0, everything completed gives 3, ratios just above and below 0.66 and 0.33, and that 1 of 3 (about 0.333) still gives 1 star.